When the settings panel reopens, the camera zoom percent is rebuilt from the saved zoom value. Float error can make it show one less than it should, for example 49% instead of 50%. Reopening settings should show the same whole percent that the saved zoom represents.

The settings refresh sets TextnNPercentScalenN from StaticnN.ZoomScalenN. It multiplies by 100, casts to int, then divides by 3 as an integer. The cast truncates, so a stored zoom that is a hair under its exact value, such as 1.49999 instead of 1.5, gives 149 and then 49. The existing comment already admits this. I plan to keep the same arithmetic but do the division in float and round once at the end with Mathf.RoundToInt. A tiny drift either way then lands on the intended whole percent. An epsilon before the cast would also work, but it picks an arbitrary threshold and only protects against error from below, so rounding is cleaner.

I also need to trim the comment so it only describes the 1.5 to 50 example. The test should change the zoom through ScaleCamChangenN, close settings and reopen them, then check that the shown text is an exact value, for example "70%". The zoom steps probably accumulate float error, so that case should hit the truncation.